Three toolbar commands enable themselves when they should not: track preview, toggle breaks, and convert breaks to POIs. Track preview can start while another mode, such as video rendering, sharing or settings, is open, as long as a valid track is loaded. The two break commands light up even when no track or no breaks exist. Each command should be available only when its content requirement is met and no blocking view or mode is active.

The can-execute lambdas mix || and && without enough grouping, and in C# && binds tighter than ||. In the track preview command, the expression parses as "valid track and no active analysis" OR "valid route with calculated points, not offline, and none of the blocking flags". So the whole chain of checks, from IsAnimateTrackActive through SettingsViewModel.IsSettingsViewActive, guards only the route branch. A valid track alone is enough to enable the command during animation, sharing, rendering or settings.

The fix is to wrap the two content alternatives in one outer pair of parentheses so the blocking checks apply to both. In the toggle-breaks and convert-breaks lambdas, the || after CurrentTrack.HasBreaks looks like a typo for &&. As written, the command is enabled whenever the other modes are all inactive, even with a null CurrentTrack. In that case ExecuteToggleBreaksCommand or ExecuteConvertBreaksToPOIsCommand would probably fail on a missing track. Changing it to && makes having breaks a real requirement. I choose this over reordering with extra parentheses, because no reading of "has breaks OR nothing is busy" makes sense. The null check still short-circuits before HasBreaks is read.

Nothing else needs to change, though I should check whether the other commands in the view model have the same precedence mistake. Tests should cover three cases. Preview with a valid track must be disabled while IsRenderVideoActive or IsSharingActive is set. Preview with a valid route and calculated points must stay enabled when no mode is active. Both break commands must return false when CurrentTrack is null or has no breaks, and true only when breaks exist and no blocking flag is set.